Services that cache scene references in serialized fields can start up holding destroyed objects after a scene reload, and nothing checks that they look those references up again. Tests need a way to wake a service in exactly that state and run its Start, so this recovery can be covered.

The test helper class can already read and write private fields by reflection through Set, Get and Field, but nothing builds a component the way a reloaded scene leaves it. In that state a field holds an object reference that Unity's overloaded == treats as null, even though the C# reference is not null. Code that uses ??= on such a field skips the lookup, which is probably what the DayNightModule change to an explicit == null check fixes. So I need a helper that creates a GameObject inactive, adds T to it so Awake and Start have not run, and fills each named field with a component of that field's type on a throwaway object. It then destroys that object, runs a frame so the destruction takes effect, activates the GameObject and runs another frame so Start executes.

Keeping the owner inactive until the destroyed objects are in place matters. Otherwise Awake or Start would see live objects and the test would prove nothing. Passing field names as strings keeps the helper generic across services. The test should then assert that each named field compares non-null through Unity's equality after Start, for every service involved.